Arranged items in the living room are keyed and named inconsistently. A bought TV is recorded under a "living-room-tv-N" key, and its spawned object is "living-room-tv-N(Clone)". The item identity should instead follow a "livingroom-tv-N" form. The level-up / progress screen needs to tie each unlocked item to its room. It must show the right icon and count each item on the correct room's badge, and a hyphenated room prefix gets in the way of that. Buying, unlocking by ad and spawning should all use the new identity.

Today the arrangement tests expect the TV's purchase flag in PlayerPrefs under "living-room-tv-1" and "living-room-tv-2", and the instantiated child under the TV slot to be named "living-room-tv-2(Clone)". The progress tests are growing checks on which sprite three of the listed items (Flat TV, Top Hat, Blue Tiles) show and what number each room badge (CdnevnaText, KIcon, WcIcon, SpIcon, WarIconText) reads. Those only pass if an item's identity maps cleanly back to its room. The hyphen inside "living-room" probably breaks whatever splits or matches item names against rooms, so the living room uses "livingroom" as its prefix instead.

I'm renaming the item identity itself rather than teaching the progress code to special-case a hyphenated room name. That keeps one form throughout: the prefab name, which drives the "(Clone)" name, and the purchase key written by BuyItem and by the rewarded-video path. Special-casing would leave two spellings of the same room around. The per-slot selection key, "living-room.tv.1._selectedItem", is a different key, and the tests still expect it unchanged. I leave it alone.

The tests should pin down the new names in three places. One is the spawned child's name after Engine.Step. Another is the key set to 1 after a coin purchase. The last is the key deleted and then set again after IzAS_OdgledaoVideo("Kupljeno"). Flags players already saved under the old hyphenated keys probably won't be read any more, so whether a migration is wanted still needs a look. I also need to check the other rooms' items for the same pattern.